When a plumbing or electrical object is moved to a wall in another room, the saved move row records the wrong base. Its base position and base rotation should be where the object stood before it was first moved. Then deleting the move from "Mon projet" puts the object back in place, turned as it was before, and it stays there.

In the plumbing save path, the move row's base position comes from furniture.m_BasePosition. Its base rotation is copied from transform.localEulerAngles, which is the same value written to the current rotation, so the row never holds the original orientation. For an object moved to another room's wall, m_BasePosition probably gets reset to the new placement. The row then ends up with base equal to current, and undoing it from Mon projet has nowhere to return to. The electrical path has the same fault through m_BasePosition and m_BaseRotation. I'll take both position and rotation from the furniture's m_TrueBasePosition and m_TrueBaseRotation, which should keep the object's original placement. I'm not repurposing m_BasePosition because other movement code probably relies on it following the current wall.

This has to be done in both the plumbing and electrical classes. CanvasManager also needs work. The electrical undo should restore the base rotation as well as the position. The plumbing undo should call DefineMovableType after restoring, so the object's movement type matches its restored wall and it stays put. A test should move a socket and a water inlet to other rooms' walls. It should then assert one row each with the original base X and base rotation, delete both from Mon projet, and check that the objects return to their original position and rotation and stay there.